The test fixture can get stuck. A name prompt that no test answers waits on console input instead of taking its default text. After a won race, the game ends on its own and opens the buy screen, which leaves the menu-navigation helper working against the wrong screen. Tests should run unattended and reach the main menu reliably.

The fixture constructor sets XDG_DATA_HOME and builds the PlatformerGame, but it leaves the console's standard input as it is. Any name prompt then reads from the real console, which no test feeds. The comment I'm adding states the intent: an unanswered prompt should take its default text. Giving Console an empty StringReader before the game is built means a read gets end of input right away, and the prompt probably falls back to its default. The reader has to be in place before the PlatformerGame constructor runs, in case anything reads early.

The return-to-menu helper clears paused, popUpPaused, popup.active and mainMenu.buyNow, then waits until Menu.status.statusMode reaches bringOnMode.Wait. A race that was won finishes by itself and then sets buyNow, so the early reset can be undone before the W presses happen. I'm moving the buyNow reset to after the wait so it clears whatever the race end set. A test should win a race and then confirm that the helper lands on the main menu with the expected selection.